The popup menu can't show lines between groups of items, and it can't leave an item out without removing it from the list. The menu also has no way to read back an item's text or callback. Menus should support separators and hidden entries, and the list should be able to show each entry's label and run its action when it is chosen.

Right now PopupItem has setter-only properties for Menu, Image and CallBack, so once an item is built nothing can read its text or its handler back. It also carries no notion of kind or visibility. The menu's collection view source needs to filter items, pick a cell per item, put the translated text in a label and hand the callback to the cell. For that, Menu and CallBack need getters, and each item needs a MenuType (Item or Separator) and a Visible flag.

Visible defaults to true, so existing menus keep every item. MenuType defaults to Item because Item is the first enum value. I'm keeping the model to plain properties and leaving the filtering to the data source, since building a pre-filtered list would drop the ability to toggle items. Image stays set-only because nothing reads it yet. A test should pin down three things: hidden items are absent from the item count, a separator dequeues the line cell, and choosing an item invokes its callback with that item.